The boss test suite checks the chessboard encounter's normal flow, but nothing checks what happens when the player loses the piece battle. That path should glitch the table away (the cards in hand and the table rule book go with it) and hand the player to Grimora. Clicking her hand should end the chapter back in the cabin with the crypt finale marked complete. Without a test, a regression there goes unnoticed.

The existing chessboard tests enter the board, step the cursor and check dialogue lines. None of them drives a loss. I want to enter, press UpArrow four times to reach the piece and start the battle, then wait until an opponent exists and the player can act. At that point I grab the first card in hand and force a loss by running LifeManager's ShowDamageSequence with 5 damage. After that I wait, with a generous 9000 budget, until Grimora's hand has a CursorSelectEnded handler, because that means she is offering to end the chapter.

The test should pin down several things. PlayerWon is false. The held card is destroyed, and I compare with == null so that Unity's destroyed-object semantics apply. No TableRuleBook remains. Clicking GrimoraHand then has to load the "Part1_Cabin" scene and mark FinaleCryptCompleted. Both ends of the chapter depend on scene building and the handling of the story event, which other fixtures are wiring up, so those probably need a look. I finish with AssertNoEngineErrors.